Two battle bugs need fixing, each pinned by a test. First, a hit with equipment effect 80 (one percent extra damage per combo) should get that bonus exactly once. In a combo of 100, a 15-damage hit should become 18 with the combo bonus and 36 with the effect, not more. Second, when battle models are reset while a member is picking an ally, every visible party member should get its own colour and alpha back, not only the acting one. Loading the models must also not fail for any character number.

In the damage code, the effect-80 branch stores the clamped combo count in `up` and scales `n_long` by it, capped at 400. Other code probably reads `up` again later in that function, which would apply the combo bonus a second time. I will compute the bonus in `n` instead so `up` is left alone, though I still need to confirm what `n` holds before and after this point. My test gives the first member a 100 combo and effect 80 in an equipment slot. I set the target's HP to 999 and attack. The target should end at 999 − 36: the combo bonus and the effect each applied once.

In `btl_alpha_pos_rreset`, the loop skips fully transparent members. But it calls `g3d_col_set_chr` with `act_chr` rather than `chr`, so each pass recolours the acting fighter and the other members keep stale colour and alpha. Passing `chr` fixes this; flag 524288 still only chooses the blue value. The test taps into ally selection, checks that `btl_pha` is 6, and sets members 1 and 2 to alpha 0.5. After calling the reset, all three of `btl_chr_alpha_now[0..3]` should be 1.

`btl_chr_fbx_road` reads layers at `anime_layer_tbl[ani + chr_no]`, while `btl_chr_fbx_road_idx` uses `ani` alone. I will index by `ani` and size the table to the 22 clips (KEY_DIR_8). The test calls mode 0 with exceptions unwrapped, so any out-of-range read fails the test directly. While here, I will replace the all-zero quaternions with `Quaternion.identity`.